The report code that builds each segment's status-change history has needless noise in its two survey loops. Each loop copies the loop variable into a second local through a cast that adds nothing, and then uses only the copy. The duplicate names make the loops harder to read and invite edits that touch one name but not the other. I want these loops, and similar spots elsewhere in the report code, to use the loop variable directly. The generated status-change rows must stay exactly the same. This is a readability cleanup, not a behaviour change.

Both loops currently re-alias the loop variable. The first iterates `cachedSegmentSurveys[segment]` as `Survey survey`, then declares `Survey thisSurvey = (Survey)survey;`. After that every use goes through `thisSurvey`: the call to `AddCategoriesForSurvey`, the `sirLookups` check on `Segment_Treatment_ID`, the fallback to `Segment_Treatment_Required_Other`, the survey-type and SIR handling, and both `SegmentStatusChange` constructions. The loop variable is already typed `Survey`, so that cast is a no-op and the second name is pure duplication. The second loop does the same over `monitoringSurveys.Values`, with `var survey`. It casts to `Survey` first, then checks `Segment_ID` against the current segment and builds a "Monitoring" change.

Nothing is broken. The cost is readability. A reader has to confirm that `survey` and `thisSurvey` are the same object, and a later edit could use one name in one place and the other elsewhere without noticing. The clean fix is to drop the alias and use `survey` throughout. It is the same kind of tidy-up as in the neighbouring report code. There, a `Segment s = segment;` alias, a `newOp` copy of `county`, and `String.Format` calls with a bare literal and no arguments are being simplified the same way.

I considered keeping a descriptive name and dropping the loop variable instead, by writing `foreach (Survey thisSurvey in ...)`. But `survey` reads fine and matches the third loop over `sortedSTRs`, which uses its loop variable directly. Keeping the loop variable also keeps the `foreach` headers unchanged, so the edit stays small. I also leave the body logic alone: the `"other"` prefix check, the `DateTime.MaxValue` sentinel tests, and the `segmentStageLookups` indexing all stay as they are. They are outside the scope of a no-behaviour-change cleanup.

The one real edge case is the second loop. It uses `var`, so `survey` takes whatever type the value of `monitoringSurveys` has, and the removed cast was the only thing forcing it to `Survey`. I need to check that declaration. If the value type is `Survey`, removing the cast is trivially equivalent. If it is a type derived from `Survey`, the call to `AddCategoriesForSurvey` still converts implicitly. Member access could differ only if the subclass hides a property such as `Segment_ID` or `Survey_start_Date_Time` with `new`, so I should check for that. If it were something unrelated that only converts through a cast, the code would stop compiling, and I would see it right away. Most likely it is a plain dictionary of `Survey`.

Nothing else should need to change with this. No signatures move, and `AddCategoriesForSurvey`, `StripWordsFromId` and the `SegmentStatusChange` constructor are called with the same values as before. The `out` locals for primary category, ESI type, notes and tarball weathering are declared and used the same way, and the `categories` dictionary is still created fresh for each survey.

A test should pin down that the list of `changes` produced for a segment is identical before and after. The fixture should include an ordinary survey with an empty `Survey_Type`, which should come out as "Survey". It should have a survey with an SIR oil condition status and a submitted date, which should produce both the SIR entry and the "/ SIR" suffix. It should also have an outcome whose lookup starts with "other", plus monitoring surveys both for this segment and for a different one, so the `Segment_ID` filter is exercised. Comparing dates, stripped IDs, outcomes, types, stage descriptions and primary categories across runs is enough to confirm that the cleanup changes no output.